Loading routing and propagation-override data fails quietly. A parse error can leave a half-built entry for a sending callsign. One bad override record stops every later override from being processed. A channel file that cannot be opened still reports success. Callers need these failures reported, and the remaining good data still loaded.

There are three spots to fix. First, the routing-parameter loader has a bare catch that swallows any exception. By that point an entry for strSendingCallsign has probably already been added to m_dicRoutingParam, so a half-filled entry stays behind. I'll remove that key in the catch and rethrow, so the caller sees the failure and the dictionary holds no partial data.

Second, the override loop returns early when an entry has fewer than two colon parts or does not have exactly 24 hour fields. Any valid overrides after it are lost. Using continue skips only the bad record. Inside the per-hour loop, a field that doesn't split into exactly two slash parts also returns. I'll throw a FormatException there instead. The surrounding try should then handle it; I need to check what that catch does.

Third, the channel-file catch logs through MatrixLog but falls through to return "". I'll return the same message so callers can tell failure from success.

Tests should pin down three things: a malformed override followed by a valid one still loads the valid one; a routing parse failure leaves no key behind; an unopenable channel file gives a non-empty message.